Two tests for the Walk C device manager form leave its timer running once they finish. Disposing the form at the end of the test does not stop the timer, so it keeps ticking into later tests and can make them fail or flake. Each test should end with the manager's timer stopped, the same way it stops when the running program closes the form.

Each test creates a Device_Manager_Form_Walk_C in a using block. One loads the tips plug-in through LoadPlugInForm and checks for a single Adaptation_Form_Walk_C_Tips MDI child. The other checks that the rows and their controls fit inside the client area. When the using block ends the form is disposed. The timer only stops when the form is closed, as the program closes it, so a disposed form's timer keeps ticking into later tests. Stopping the timer directly through reflection would tie the tests to a private field. Going through the real close path exercises the code the program actually runs and needs no knowledge of the form's internals.

I'll add a small static helper that takes the manager and the owner. It sets SystemInfo.formParent to the owner, as the program probably does, then shows and closes the manager, and both tests call it as their last step. The form probably has to be shown before closing so that its closing handlers fire. The test that fails halfway through will still leak the timer, but that only happens in a run that is already failing. Later tests should then see no stray ticks from these forms.